Ledger postings from the sale screens are not tied to a financial year. A saved invoice writes rows into tParLedgBillAdjust for the party bill and into tPartyLedger for discount, round-off, freight, other and miscellaneous charges, and none of them records which financial year was open. Once several years share one database, ledger reports and balances cannot be kept apart by year. These rows should carry the financial-year code of the current session, as the sale header, sale detail, tax and excise postings are also being made to do.

Right now each posting block in this file runs GeneralClass.DataCheck on a select. When that returns false, it builds a literal INSERT and passes it to InsUpDeleCall. The party bill row goes into tParLedgBillAdjust with CompId, PlaTranType, PlaLdgCode, the invoice number repeated as PlaInvoiceNo and PlaTranNo, the date, credit, debit, a narration like "<invoice> Dt. d-m-yyyy", a blank PlaRefType and PlaInvoiceDate. The discount, round-off, freight, other and misc rows go into tPartyLedger. Each uses its own ledger code: Cptycode and Cmisccode from FindCode on 'DISCOUNT A/C' and 'ROUND OFF A/C', and FreightCode, OtherCode and MiscCode for the rest. Only CompId scopes these rows, so nothing separates one year's postings from the next.

The session already holds the year in GeneralClass.FnYrCode. The other sale-side code is gaining a FnYrCode column on tPartyLedger, tSaleDetail and similar inserts, filled from that value. So the fix here is to add FnYrCode to the column list of all six inserts and append GeneralClass.FnYrCode as a quoted string at the end of each values list. I am keeping the existing string-concatenation style instead of switching these few statements to parameters. Converting only this file would leave it inconsistent with its siblings, which are getting the same treatment in the same literal form. A consistent year tag across every posting matters more for reports than restructuring one file. Quoting it the same way everywhere also keeps the value type uniform across tables.

The main risk is column and value order. The column name must be appended last, and the value must be appended after PlaInvoiceDate in the bill-adjust insert and after PLDebit in the tPartyLedger ones. If the counts differ, SQL Server rejects the statement, and since InsUpDeleCall probably just executes it, a save could partly fail. I also need to get the closing quote and parenthesis right. The tails currently end with "') " or ") ", and each needs to become ",'" + FnYrCode + "') ".

Only the insert branches change. The else branches, taken when DataCheck finds an existing row, presumably update in place. A row written before this change would keep an empty year unless the update also sets it. I should check whether those updates and the DataCheck selects need to filter or set FnYrCode. The same invoice number can recur in a new year, and a lookup scoped only by company and invoice could then hit last year's row and update it. That probably needs a look in the shared helpers too.

Beyond this file, the database needs the FnYrCode column on tParLedgBillAdjust and tPartyLedger, plus the other tables being touched, before any of this runs. Existing rows need a backfill or a nullable/default column. Reports and delete routines that read these ledgers should eventually filter by year, otherwise tagging the rows gains nothing. GeneralClass.FnYrCode also has to be set at login before any sale is saved, or an empty string gets stored.

For testing, I would save a sale with non-zero discount, round-off, freight, other and misc amounts and a grand total. Then I would confirm that every resulting row in tPartyLedger and tParLedgBillAdjust for that invoice carries the session's year code and that the other columns are unchanged. A second check repeats the save under a different financial year with the same invoice number. It should confirm which path runs, insert or update, and that the rows end up attributed to the right year.